When saving an add/edit form in the detail-collecting screens fails with an exception, the error is only written to the log. The user gets no message and the form just stays open. Users should see a clear "保存失败" message with the reason. The wording should be the same across all these save forms.

Right now the Submit in this view model writes the record, calling dataBiz.InsertData in the insert path. It then calls DBTSViewModel.instance.RefreshCollection with DataEntity and KeyValue. Any exception goes to CommonFunctions.WriteExceptionLog with SubmitErrorMessage and is then swallowed. The list is not refreshed, but nothing tells the user the save failed, so they may think it worked. I'll keep the logging and the refresh-only-on-success order as they are. In the catch block I'll add a call to ETRIMP_MessageBoxWPF.Show(null, "保存失败：" + ex.Message), and I'll update the comment to say failures are shown.

Sibling save view models have the same gap. Some already show a message, but with varying text such as "提交失败！" or "存盘失败：" and different Show overloads. I'll bring them all to the same "保存失败：" prefix and the null-owner overload rather than fixing only this one file. A test should check that a throwing insert or update shows exactly one message containing the exception text, still logs the error, and does not call RefreshCollection.